The SmartObjects custom export never gets a data loader. Only VisualScripting is set up, so anything that looks up the SmartObjects loader fails with a KeyNotFoundException. SmartObjects data should be downloaded and loaded the same way VisualScripting data already is.

PrepareCustomLoaders builds one DataLoader for each name in _customExports and keys it by that name. Right now the array holds only the literal "VisualScripting", even though a CUSTOM_SMART_OBJECTS constant sits right next to it. Any lookup by CUSTOM_SMART_OBJECTS therefore throws KeyNotFoundException, which the doc comment itself admits. The fix is to list both exports in the array and to reference the constants rather than repeat the string literal, so the keys cannot drift from the names callers use. I will also drop the caveat from the summary comment, since it stops being true.

I prefer this over a special-case lookup that skips a missing SmartObjects entry, because the loader should really exist. A second loader means a second download per start, and offline mode and saveToResources will now apply to it too. I still need to check that the server actually serves a SmartObjects export. A test should confirm that after preparation the loaders can be looked up under both constant names without throwing.